The hand enemy no longer builds against the reworked shared character base. It still checks a living state that the base class no longer provides, and its `System` imports resolve against the game's own `System` namespaces. The hand should keep its old behaviour: it counts down and attacks only while alive, unhurt, on screen and not already attacking.

In `Tick`, the hand calls `GetTarget` and runs its attack countdown only when four things hold: the current animation isn't "Attack", `_fsm.IsInState (STATE_ALIVE)` is true, `_isHurt` is false and `IsVisibleOnScreen` is true. The new `Character` base now gives every character the states Idle, Dying and Dead, and sub-classes number their own states from Count. The living state is now Idle, so I check `CharacterStates.Idle` in place of `STATE_ALIVE`. The Balrog gets the same edit. Dying and Dead still block the attack, and hurt is still covered by `_isHurt`. A test should pin down that the hand attacks when Idle and never while Dying or Dead.

The using directives sit inside `namespace Paris.Game.Actor`, so a plain `System` probably binds to `Paris.Game.System` before it reaches the BCL. I write `global::System` rather than renaming namespaces. This matches the attribute fix in the boss file. I also drop `Script`, `Effects2D`, `Input` and `Weapons`, since nothing in this class probably uses them. That still needs a compile check.